In the service's user-account methods, `UpdatePasswordCount` and the sign-up method `SaveUserInfo` both keep their result in a local variable named `dstregistartion`. The name is misspelled. It is also misleading: in `UpdatePasswordCount` it holds a success flag for a password-count update, not a registration. This makes both methods harder to read and review. Each method's result variable should have a clear, correctly spelled name that says what it holds. Both methods must keep their current behaviour and return values.

Both methods follow the same pattern. They post the serialized `UserRegistrationModel` to an auth endpoint, read the response body as a string, deserialize it into the result, and return the result. If anything throws, they report the error through `Crashes.TrackError` with a page/region dictionary. `UpdatePasswordCount` starts its result at false, sets it to the deserialized bool, and resets it to false in the catch. `SaveUserInfo` starts its result at null and sets it to the deserialized `Dictionary<string, string>`. Both call the local `dstregistartion`, a name that is unclear and misspelled, and that describes neither value.

I am only renaming each variable to fit its own role. In `UpdatePasswordCount` it becomes `isSuccess`, because the value is a yes/no outcome. In `SaveUserInfo` it becomes `registrationResult`, because the value is the server's reply to a registration. I am giving the two methods different names on purpose instead of sharing one generic name: they return different types, and the point of the change is that each name says what its own method hands back. The variables are locals, so no caller or other file is affected. I still need to check the rest of `SaveUserInfo`'s catch block for any other use of the old name. The compiler will flag any reference I miss.

Behaviour does not change, so a test should fix what is already there. `UpdatePasswordCount` should return the deserialized bool on a normal response and false when the request or the parsing throws. `SaveUserInfo` should return the deserialized dictionary on success and null on failure.